The basic vitals setup in this controller crashes with a null reference when the patient's main table (PT_MAIN) has no loaded row, for example for a patient record that is still incomplete. The age guard exists on one line but not on the lines after it. The screen should open with a zero age, an empty age type and no DOB-based recalculation.

At the start of this method, patientAge is already read defensively. If Tables[PT_MAIN] is null it falls back to decimal.Zero. The next two statements ignore that guard. currentAge indexes PT_MAIN again to read AGE, and ageType reads AGE_TYPE, so both dereference a possibly null table. Further down, inside the basicVitalViewModel check, the condition that decides whether to compute the difference from DT_DISP and DOB indexes PT_MAIN for DOB without checking the table first. Any of these throws before the null-safe patientAge is ever used.

The smallest consistent fix is to reuse patientAge for currentAge, since it is exactly the same SafeConvert<decimal> of AGE, just guarded. I'll give ageType the same ternary shape and fall back to string.Empty. In the DOB condition I'll put a null check on PT_MAIN before the DOB lookup, so the && short-circuits and the date block is skipped.

PR_MAIN is still indexed without a guard. Whether it can be null probably needs a look, but I'm leaving it alone here. A test should build the controller with PT_MAIN null and a BasicVitalsViewModel present. It should check that the method runs without throwing, that the age is zero, that ageType is empty, and that the DT_DISP/DOB branch is not entered.